DataManager reports success from save and similar operations even when the index file could not be written, for example when a folder occupies the index file's name. Callers then believe data is persisted when it isn't. These operations should return false whenever the index write fails.

Three DataManager methods end by serializing infoList to JSON and writing it to indexURL through FileUtils.WriteAllText, inside a try with a catch for exceptions. The return value of that call is discarded. FileUtils.WriteAllText evidently signals some failures by returning false rather than throwing. In those cases the method falls through as if the write had worked. One of these methods resets currIndex to 0 just before its write, and SaveData is probably among them. I'll have each method check the result and return false when the write reports failure. The existing catch stays as it is for failures that throw. I'm keeping the checks inside the try rather than moving the write out, so the exception path is unchanged.

The test should force the failure that doesn't throw. It first puts the data folder back in place, then deletes index.unity3d and creates a directory with that name. After that it asserts that SaveData("d") returns false. It's worth a look at whether in-memory state such as infoList has already changed by the time the write fails. That lies outside this change.